Two permission and user-editing gaps need fixing. Editing a user where only the barcode changes probably saves nothing, so the new barcode is lost. The right check seems to treat the administrator-panel code differently from other right codes. It should check that code like any other, and an empty code should always pass. These rules decide who can log in with which card and who can reach which screens.

The existing user test edits a user, then passes an unchanged copy to EdytujUzytkownika and expects 'o', meaning nothing is sent. The edit check probably does not compare KodKreskowy, so a copy that differs only in its barcode also counts as unchanged and is not saved. I want the barcode in that comparison. The edit should then return 's', and reloading the user with User.ZwrocUzytkownika should give "2000002". The unchanged case must still return 'o', so the barcode should only count when it actually differs.

For rights, MenuAction.SprawdzPrawo likely handles "PANEL-ADMINISTRATORA" as a special case instead of looking it up in the rights loaded for the current branch. I will drop that special path so it goes through the same lookup. I also want an early return for an empty code, so that empty means no right is required rather than a failed lookup. The test puts these checks after PrzeladujUprawnieniaAktualnieWybranejFilii, in the branch where only the "-X" right is granted. It expects the admin code to be denied and the empty string to be allowed. Call sites that rely on the old admin handling still need a look.